A test in this file repeats the same inline LINQ projection three times to turn a filled DataTable column into a sequence of strings. ZalvaVioTests already has a private helper doing exactly this. The assertions should use that shared helper so the tests read cleanly and stay consistent.

The test fills a DataTable from TargetTable over an ODBC connection. It then checks the 名称, THID and 序号 columns by spelling out table.Rows.Cast<DataRow>().Select(r => r[...].ToString()) each time. ZalvaVioTests already defines Column(DataTable, string), which does the same projection and returns an array. It is private static, so this test class cannot reach it. The simplest fix is to make it internal and call ZalvaVioTests.Column from here. This class already calls ZalvaVioTests.Access the same way, so that pattern fits. Copying the helper into this class would give two identical definitions to keep in step, so I am not doing that.

Column returns a string[] rather than a lazy IEnumerable. Assert.Equal compares the elements in order either way, so the expected values and the row-order check stay exactly as they are. The expected ordering w, v, z, y, x and the sequential THID and 序号 values are still what the test pins down. Other tests in this file probably use the same inline pattern and could switch over too, but that still needs a look.